The list view in PriteTra.UI always draws selected rows in the system highlight colour. Forms that use it cannot choose their own colour for the selection, so selected rows can't be made to match a form's look. The list should accept a caller-chosen background for selected rows, while rows without one keep today's appearance.

Today OnDrawSubItem just sets e.DrawDefault = true and calls the base, so every sub-item, selected or not, is drawn by the system. Selected rows are therefore always drawn with the system highlight. To use a custom colour I have to take over drawing of selected sub-items myself. I'll add a colour property whose empty value means "keep the system behaviour". Setting a non-empty colour turns OwnerDraw on, since the draw events don't fire otherwise, and invalidates the control so the change shows at once.

When a colour is set, the item is selected and SubItem is not null, I fill e.Bounds with the colour and draw the sub-item text with TextRenderer. I use the item's font, or the list's font when that is null, and the item's ForeColor. The text is left-aligned, vertically centred, ends in an ellipsis and has no prefix handling. Everything else still goes through DrawDefault. Tests should check that an empty colour leaves drawing unchanged and that selected rows take the set colour.